The Android app publishes its pause and resume lifecycle events under names that describe Android activity callbacks rather than what the app is doing. Subscribers should instead receive transitions that say the app went to the background or came back to the foreground, so shared code reads in app terms and not platform terms.

Right now, in the LorveNex.Droid code, the two lifecycle handlers each resolve IMvxMessenger through Mvx.IoCProvider.TryResolve. They publish an AppStateTransitionMessage tagged AppStateTransition.OnPause or AppStateTransition.OnResume. Those enum names copy the Android callback names. That ties the meaning of the message to one platform's lifecycle, even though subscribers only care whether the app left or returned to the foreground. I'm renaming the transitions to AppBackgrounded and AppForegrounded in the enum itself rather than adding aliases. Keeping both names would let old and new subscribers disagree about which value to check.

The TryResolve guard stays as it is, so a message raised before the messenger is registered is still dropped. The enum definition and every subscriber that switches on the old values probably live in shared code, and all of them need updating or they will stop compiling. A test should check that pausing publishes AppBackgrounded and resuming publishes AppForegrounded.